Today, a car tied to a level becomes collectible as soon as that level is completed, even with a single star. That makes the reward too easy. The car should only be unlocked by earning all 3 stars on its level, so players who win narrowly still have to replay to earn it. The tests should show that a 1-star finish gives no car and a full run does.

Right now `CarDefinition.readyToCollect` treats the `levelUnlock` rule as met once the linked challenge has `starsEarned > 0`. So any finish, even 1 star, reveals the car. I want the threshold to be `>= 3` on that level. The other unlock paths stay as they are: total stars, stat, and days since install. I'll also update the doc comment. The DataTests case that set w0-3 to 2 stars and expected the police car to be ready now needs 3 stars.

The play test for survival on w0-3 should cover both sides. First, reset `starsEarned` to 0. Then survive just past the first goal, block, and wait for the replay button. At that point stars should be 1 and `v-police` should not be collected. Then I click replay and survive to the end. The game should reach STATE_GAMEOVER_UI with 3 stars. A `NewCarAnimation` should appear and the police car should be collected. I'll keep checking the "1:00" result and that no exceptions occurred.

One edge case is a replay that improves the stars after a poorer finish. That path is exactly what the test pins down. Other suites changed alongside this, such as the store and showroom tests, and probably need a look so their setups still hold under the stricter rule.